PreparePostEditToolInfos builds the block adjustment tool chain, but its locals are called text, text2 and text3. A reader cannot tell which one holds the solution DSM path, which holds the temporary folder handed back to the caller, and which holds the temporary tie point shapefile. The comments have to keep explaining what "text2" means. The locals should carry names that say what they hold, with comments that match, and behaviour must stay exactly the same. This matters because the caller reads the third tuple item as a temp folder and cleans it up, and the current names hide where that value comes from.

Today the method declares text and text2 as empty strings up front. text3 is declared inside the Satellite/AerialDigital/externally-adjusted branch. text3 becomes a temporary shapefile path from OrthoUtils.GetTempShapeFilePath when the workspace has GCPs, and null otherwise. That same call writes text2 through its out parameter. ComputeTiePoints then writes to text3 ?? input, where input is the control points path. If no reference image is given and text3 is non-empty, an append step merges text3 into the control points. If a reference image is given, PrepareComputeAndAppendGCPsToolInfos overwrites text2 through its own out argument. text stays empty for AerialScanned. For Drone with GenerateSolutionDSM, text becomes the recommended SolutionDSM path, is used as the interpolation output, and is then passed into ApplyBlockAdjustment. The method returns text2 as the third tuple item.

The problem is only readability. Each variable has one clear role, but its name hides it, so the comments have to carry the meaning. I plan to rename text to solutionDsmPath, text2 to tempFolder, and text3 to tempTiePoints. tempFolder lines up with the caller, which already stores Item3 of this tuple in a local called tempFolder. That makes the data flow readable across the two methods. tempTiePoints fits because the only thing it ever holds is the temporary tie point output, null, or its initial empty string.

I could restructure instead, for example by returning a named type in place of the Tuple, or by splitting the satellite branch into its own method. I am keeping to renames. The callers destructure Item1 to Item3, and changing the signature would ripple into them for no behavioural gain. Pure renames let a reviewer check quickly that nothing changed.

The edge cases are about keeping semantics, not adding them. tempTiePoints stays null, not empty, when there are no GCPs. The IsNullOrEmpty check still skips the append step in that case, and the ?? fallback still routes tie points to the control points path. tempFolder can be assigned twice, once by the shapefile helper and again by the GCP helper when a reference image exists. The last assignment wins, and I keep that order. solutionDsmPath must still default to empty so that ApplyBlockAdjustment receives no DSM for every type except Drone with GenerateSolutionDSM. The comments that mention text or text2 need rewording to the new names, or they become misleading. That includes the ones about tie points going to a temporary shapefile, the out argument replacing the earlier path, an empty value meaning no DSM, and tempFolder staying empty.

The same naming cleanup fits other places that use placeholder locals: str, strArray, numArray, img1/img2, obj, and valueTuple/flag. In the caller I can also drop the redundant intermediate result2 that only gets copied into blockAdjustmentTool. Those are separate, mechanical edits with the same rule: no change in behaviour.

A test should pin the returned tuple for a few configurations. For a satellite workspace in Adjustment_Estimated state with GCPs and more than one image, the tool list should include ComputeTiePoints writing to a temp path and then an append, and Item3 should be that temp folder. With a reference image, Item3 should be the folder from the GCP helper. For Drone with GenerateSolutionDSM, the interpolate step's output and the apply step's DSM argument should be the same path. For AerialScanned, the DSM argument should be empty. The sequence and arguments of the tool infos should be identical before and after the rename.